The signature screen's Clear button does not reliably wipe what was drawn. A stroke drawn before tapping Clear can still end up in the saved signature PNG next to the new one. The uploaded signature should contain only what the technician draws after the last Clear, because it is the record of who signed.

The app test for the signature prompt draws one stroke, taps Done, answers the name prompt and checks that the saved signature_WO-1002.png is at least 120 pixels wide. That check would pass even if Clear did nothing, so the bug it needs to catch goes unnoticed. The canvas probably keeps the earlier strokes in its point or path store when Clear only redraws the view. The fix belongs in the signature view so that Clear empties that store too, not just what is on screen.

In the test, I draw a stroke through (60,10), tap Clear, then draw a horizontal stroke at y=80 before Done. After that I decode the PNG inside a using block so the bitmap is disposed. Pixel (60,10) has to match the background sample at (5,5), which proves the first stroke is gone. Pixel (60,80) has to differ from it, which proves the second stroke was kept. The width and upload assertions stay as they are.